When placing a single-page PDF, the "Match the sheet's scale" checkbox is always greyed out, even when that page has a scale that could be matched. Matching should be available whenever the selected page can match, regardless of how many pages the PDF has.

Today `refreshNote` sets the toggle's sensitivity to `probe.Pages.Count > 1 && probe.CanMatch(i)`. With a one-page document, the first half is always false, so the toggle can never be enabled. That holds even though `ScaleNote` is still computed and shown for page 0 and `CanMatch(0)` may well be true. The page-count guard probably came from thinking of matching as a multi-page feature. Nothing in this dialog needs it, because the picker and the note already work for index 0.

I'll drop the page-count clause and leave `probe.CanMatch(i)` as the only condition, and I'll trim the comment to match. The call on picker change and the initial `refreshNote(0)` stay as they are. I should check that whatever reads the toggle later handles a one-page document. A test should pin down that a one-page PDF whose page can match leaves the toggle sensitive, and a page that can't match leaves it insensitive.